The routine that reads an XMP memory profile over SMBus is full of redundant casts. Every register address is built as an offset constant plus `(int)profile_offset`, and the profile offset itself multiplies by `(int)profile_size`. C# already widens bytes to int in these expressions, so the casts do nothing. They clutter roughly twenty nearly identical read calls, and they suggest that the conversion matters when it does not. Please clean this up so the address arithmetic reads plainly. The same bytes must be read for every profile, and decoding must not change.

The reader works out one byte offset per profile. Each profile block is 35 bytes, so `profile_offset` is `profileNum` times `profile_size`, narrowed to a byte. Every field is then read with `smb.ByteRead` or `smb.WordRead` at an address of the form `(byte)(OFFSET_X + (int)profile_offset)`. That covers voltage, tCK, tAA, the supported-CAS word, tCWL, tRP, tRCD, tWR, the tRAS/tRC nibble, tREFI, tRFC, tRTP, tRRD, tFAW, tWTR, the pull-in byte, command rate, and the memory-controller voltage from revision 1.2 on.

The `(int)` casts change nothing. In C#, arithmetic on byte operands already promotes them to int, so `OFFSET_X + profile_offset` is computed as an int whether or not `profile_offset` is cast first. I'm assuming `OFFSET_X` is a byte or int constant, and I should check that. The same holds for `profileNum * profile_size`: casting `profile_size` to int first gives the same int product, probably whatever type `profileNum` has, though I should check it too. Each full expression is still cast to byte before it goes to the SMBus call, so the address the hardware sees stays the same.

I'll simply drop the inner casts and leave the outer `(byte)(...)` on every call. The outer cast is required, because the read methods take a byte and the int result would not convert on its own. I considered deeper changes, such as a small helper that builds the address or typing `profile_offset` as int. Both would alter more than the task asks and could hide the byte narrowing, which is visible today. Keeping the outer cast keeps that narrowing explicit at each call site.

On edge cases, the wraparound behaviour is the same before and after. If `profileNum * profile_size` ever went past 255, the byte cast on `profile_offset` would truncate it exactly as it does now. Likewise, an offset constant plus `profile_offset` that exceeds 255 still wraps in the outer cast. I'm not fixing or changing either here. The float decoding is also unchanged: bytes times `mtb`, the nibble composition for tRAS, tRC and tFAW, and the truncating `(byte)` on the command rate. None of those expressions involve the casts I'm removing.

I should check any shared offset constants to be sure their types still promote the way I expect. If one were declared as something unusual, the arithmetic could resolve differently. Within this routine nothing else needs to change: the revision check, `GetModuleVoltage`, and the `SetProfileValue` calls all stay as they are.

A test should pin the addresses and not the text. With a fake SMBus that records each requested offset, reading profile 0 should hit the base offsets. Reading profile 1 should hit each base offset plus 35, so 0xB9 becomes 0xDC, as the comment describes. The decoded values should also match known sample bytes: 0x2A decodes to 1.5 V, nibble 0x21 with tRAS byte 0x20 gives 0x120 units, and with tRC byte 0x30 gives 0x230. That check should pass identically before and after the cleanup, which is the evidence I want.